Grooves whose end point lies to the left of their start point are drawn in the wrong place on the part preview. Today the groove rectangle always begins at XA and extends to the right by the groove length. When XE is smaller than XA, the rectangle sits to the right of the groove instead of covering it. This affects both faces that render grooves. The preview should place the rectangle over the actual span of the groove whichever direction it was programmed in, so that operators can trust the drawing when they check a CNC file before cutting.

In both groove-drawing branches I build pt21 from XA/YA and pt22 from XE/YE. The first branch is relative to pt11, the second to pt12. The rectangle is then drawn with its left edge at pt21.X, width fMachinLength * scals, and height fDiam * scals centred on pt21.Y. DrawRectangle extends rightward from the given X, so a groove programmed right-to-left (XE < XA) is drawn from XA to XA + Length. That is entirely past its real end, which covers XE to XA. The existing comment states that the rectangle always starts at XA and that XE is only used for the dimension line, which is the assumption that breaks.

The smallest fix is to take the left edge as Math.Min(pt21.X, pt22.X) and leave the width as fMachinLength. Since pt21 and pt22 share the same origin and scale, comparing the scaled X values is the same as comparing XA and XE. I could compute the width from |XE − XA| instead, but the file already carries Length as the authority for the groove's extent. Changing that would alter drawings wherever Length and the XA–XE distance disagree, and I don't want to change that in the same step. For grooves programmed left-to-right, nothing changes, and when XA equals XE the result is identical too. The vertical placement still uses YA only, so a groove with YE differing from YA is still drawn horizontal at YA. That stays as it is.

I'll update the comment above the first call so it says the rectangle starts at the smaller of XA and XE and that YE is only for the dimension line. The second branch gets the same Math.Min change. The cyan dimension lines that follow still anchor at XA, and I leave them alone. A test should render a groove with XA 350 and XE 50 and check that the rectangle's left edge is at 50, scaled. It should also confirm that the XA 50 / XE 350 case is unchanged, on both faces.